In GhostCollider, the field holding the damage value for the next hit is named `_tempDamage`. The name suggests a throwaway value, but the field actually carries state across hits. It is reset to `Damage` in OnEnable, sent to each enemy or weak spot that is struck, and then lowered by the diminishing rule. Anyone reading the hit handling can misread how damage falls off over successive hits. I want the field named for what it holds, with gameplay behaviour exactly as it is today.

Today the component keeps a private int `_tempDamage`. OnEnable sets it to `Damage`. In both collision branches it is used in the same way. The weak-spot branch sends "ApplyDamageToShit" and the plain-enemy branch sends "ApplyDamage", each passing this value. After sending, the code subtracts `(int)(Damage * DiminishingFactor)` and clamps the result from below with `Mathf.Max` at `(int)(Damage * MinDamagePercentage)`. The value therefore lives for the whole time the component is enabled and gets smaller with each new monster hit until it reaches the minimum. "Temp" is misleading. It reads like a scratch copy used inside one method, which makes the comment's example sequence (100, 70, 40, 20, 20) harder to connect to the code.

I'm renaming it to `_currentDamage`, the damage the next hit will deal. I considered pulling the decrement-and-clamp into a shared helper, since both branches repeat it. I'm keeping this to a pure rename so the behaviour cannot shift, and the duplication can be handled separately. The field is private, so no other class should reference it. SendMessage passes the value, not the field name, so the receivers are unaffected. Serialization shouldn't matter either, because a private non-serialized int isn't stored in scenes or prefabs. It is still worth a quick project search for the old name in case anything reflects on it.

Every read and write has to be renamed: the OnEnable reset, both SendMessage calls, and both decrement/clamp pairs. Missing one would either fail to compile or leave an inconsistency. A test should check that the sequence is unchanged: with Damage 100, factor 0.3 and minimum 0.2, successive hits deal 100, 70, 40, 20, 20, and re-enabling the object resets the first hit to `Damage`.